Two middleware GET requests in this shared client module are sent without saying which user is asking. The middleware therefore cannot answer with the asking user's own token. That makes these calls unlike the other middleware calls. Both requests should identify the logged-in user, so responses carry that user's token.

Two places build a GET URL by appending "device=" and the device string, then call Enclosing_Instance.httpRequestor.httpRequestGET. One of them throws an IOException("HTTP Request Error !") when the response is null. Neither URL says who is asking. The user token in the answer should be the asking user's, as it is for the other middleware calls. The username is available from the PushPluginController singleton through its UserName property. The fix is to append "&traxUser=" plus that name to each URL just before the request goes out.

I add the parameter outside the device conditional so it is always sent. The leading "&" assumes a query string already exists before this point. That probably holds, because the device part is appended after "?" or "&", but I should confirm it for the case where no device string is added. UserName could be empty or contain reserved characters. Whether it needs URL-encoding still needs a look. A test should check that both generated URLs end with traxUser set to the current user.